Message boxes from the wizard can appear late, or the caller can stall, when they are raised off the UI thread. The worst case is the connection timeout prompt while MainWindow's constructor still holds the UI thread. The timeout timer and the save worker should show their warnings and questions right away from whatever thread they run on. The title, buttons and icon should stay the same.

Today MessageUtils.Show wraps MessageBox.Show in a delegate. When there is an Application.Current dispatcher and the caller is not on it, the delegate is queued with BeginInvoke. The code waits 500 milliseconds for the operation to complete. If it has not completed and Abort succeeds, the box is shown on the calling thread instead. Otherwise it waits without limit and casts the result. This fallback exists only because MainWindow's constructor blocks the UI thread while it waits for the control. That costs every off-thread caller up to half a second of delay. It also has a race: a box that has already started on the UI thread can no longer be aborted, so the caller waits on it indefinitely.

MessageBox.Show without an owner window can be called from any thread. So I drop the dispatcher path and call it directly with Messages.MessageboxTitle, the buttons and the icon. That removes the timed wait and the abort race together. With no dispatcher use left, the System and System.Windows.Threading usings go, and the class and method comments should say why direct calls are fine. One trade-off remains: a box raised from a worker is not modal to the main window. It is probably worth checking the callers for any that expect modality. A test should show that a call from a background thread returns the user's choice while the UI thread is blocked.